The test level has towers, pads and hired hands, but no meat truck by the slaughterhouse. Buying the Meatmobile upgrade therefore has nothing to drive, and meat blobs dropped by killed creeps are never collected. We need a truck parked at the slaughterhouse's pickup spot, with one model per upgrade level. It should carry the blobs back, so a test can buy the truck and draggers, kill a pig and a cow, and watch the meat total rise once the truck returns.

The level setup builds the tower prefabs, puts their projectiles in the pool, and names the three pads ChickenPad, PigPad and CowPad after the paths they watch. Nothing creates a Meatmobile, so the slaughterhouse's truck upgrade has no vehicle in the scene. A test that buys the truck and expects the cow's blobs to be carried in has nothing to exercise. The Meatmobile code is probably fine as it is. It just needs a host object carrying what it expects.

I'll build the truck in the same place as the pads, using the level's Kit helpers. I place it at the slaughterhouse's murdermobileGoto and set that as its idleSpot. It gets a NavMeshAgent so it can drive, and three child models, TruckLv1 to TruckLv3, as vehicleModels for the upgrade levels. It also gets a trigger box collider and a kinematic Rigidbody so its trigger contacts with blobs register, which I'm assuming is how it picks them up. I won't assign the slaughterhouse's truck field from here. The truck looks up the slaughterhouse itself at Start, and if I wired it in early, the slaughterhouse would likely hide the truck before its Start runs. I'll leave a comment on the setup saying so. The header comment also needs to mention the truck.

The test should buy Meatmobile and Draggers before the first wave. After that it checks the money drops to $0 and both buttons show "upgrade / $200". It then kills the pig and the cow mid-wave. At one point the meat should read 8 / 10 lbs, the pig gone and every blob inactive because the truck has collected them. Two seconds later, once the truck is back, it should read 18 / 20 lbs.